The invoice view code carries needless noise: the date/time parsing copies Indatim_1 and Indatim_2 into throwaway locals, and dialog variables are misleadingly named as parent windows. Tidy this so the code says what it means, without changing behaviour.

In the try block, Indatim_1 is copied into datetime1 and Indatim_2 into datetime2. Those copies are used only to take the year, month, day, hour and minute substrings at fixed offsets. The aliases add nothing, so I'll call Substring directly on Indatim_1 and Indatim_2 and keep the same offsets and lengths. The later PersianCalendar conversion reads year, month, day, hour and minute exactly as before. Any edge cases stay the same: if a string is shorter than expected, Substring throws just as it did and lands in the same try.

This is part of a wider tidy-up. In the view model, the child dialogs stored as parentWindow become itemsWindow, editWindow and filterWindow, and a redundant cast to bool? on null goes away. Nothing observable should change, so a test only needs to confirm that the parsed date and time come out the same for a valid Indatim_1 and Indatim_2 pair.